The dashboard charts (PDV Ideal, meta vs. realizado, agenda, share vs. concorrente, cobertura, representatividade) show decimal values with a dot, such as "66.67" and "50.00". Our users are Brazilian and read numbers the pt-BR way, so these should read "66,67" and "50,00". The decimal separator should not change with the culture of the machine running the service or the tests. It should come out in Brazilian format every time, so the charts read correctly and the test expectations stay stable across environments.

Right now the chart endpoints' expectations pin values such as "PDV Ideal 66.67 3.00", "Agenda 4/3 75.00" and "33.33%" with a dot separator. So whatever turns the decimal values into text formats them either with invariant culture or with whatever culture the process happens to have. The PDV Ideal, meta-real gauge, agenda, share and representatividade results all follow this pattern: a label, then two-decimal figures. Some are also combined with a "meta/real" fraction like "4/2" or "2/1".

The need is presentation. These numbers feed charts shown to Brazilian users, who expect a comma. There is also a consistency problem. If the formatting depends on the ambient culture, the same code gives "66.67" on one server and "66,67" on another, and the tests go red or green depending on where they run. I want to find every place these two-decimal values become strings. Some are probably built in the service, and some probably in the Linhas/Campo.Linhas helpers, which render the decimal Datas and DataSecundaria fields. Each of those places needs an explicit pt-BR culture.

I prefer naming the culture explicitly over setting CurrentCulture in a test fixture or at application startup. Switching the thread culture would make the tests pass on my machine but would still leave the output tied to the environment. It could also quietly affect parsing elsewhere. An explicit pt-BR culture at the formatting point keeps the behaviour local and predictable.

There are edge cases. The zero case still has to render as "0,00 0,00" and "Agenda 0/0 0,00", not an empty or differently shaped string. Rounding must stay the same, so 66.666… becomes "66,67", and 85.71 and 38.89 keep their digits. Whole-number percentages such as "100%" and "50%", the "=20", "=6" value prefixes, the "4/2" fractions and the grid output ("1 2 1 50") carry no decimal separator and should stay as they are. One thing needs care. If the format is "N2" rather than a fixed "0.00" pattern, pt-BR will insert a dot as the thousands separator for values of 1000 or more. I need to decide whether that is acceptable for chart labels, and check what the front end does with these strings. I should also look at SelectGraficoMetaRealizadoPedido, whose expectation still reads "100.00/77.00 77%". It may go through a different formatting path, and I have to decide separately whether it should follow.

Beyond the formatting code itself, every test that asserts on these label strings needs its expected values updated to the comma form. That covers the PDV Ideal tests here (regional, filial, rede, cliente, geral, meta-real and gauge) as well as the share, cobertura, agenda and representatividade suites. Any other consumer that parses these strings back into numbers would break with a comma, so that needs a look too.

The tests should pin the exact rendered strings with commas for typical values, for a rounded value like 66,67 and for the all-zero case. They should keep the integer-percentage and fraction parts unchanged. Ideally they pass regardless of the test runner's culture, which is the real proof that the culture is fixed at the formatting point and not inherited from the environment.